This code no longer builds against the updated rendering helper library. The two redirects to the start guide page and the splash screen view still build their navigation URL with the old four-argument call. They need to compile again and still send the browser to the same places.

Right now both redirect paths build an AlfaActionInfo whose View is "GraphicView:" plus a page name. One uses the start guide page's name and the other uses "_SPLASH_SCREEN_VIEW_NAME_". Each then asks ControlRenderingHelper.CreateViewNavigationLink for a URL to "Application.aspx" with a tab value of 0. That URL is wrapped in a document.location.href script and added as a content object. The helper now apparently takes a fifth parameter. Other callers in the project, such as the bookmark navigation and the guided-list and table navigation, are being moved to pass null for it. The four-argument calls here probably no longer compile.

I want to keep behaviour unchanged, so I'll pass null as the fifth argument, the same as the other call sites. I won't invent a value for it. I still need to check in the helper what null means for that parameter and whether it gives the same URL as before. Any test should confirm that both redirects still produce the same href for the start guide page and the splash view.